The AVDetectorUnit constructors take the admin helper as the IAdminHelper interface. The other object-model units (detector units, device units, web server, VMDA database, heat map builder) are moving to take the concrete GuiClient.AdminClientHelper. AVDetectorUnit should accept the same concrete admin helper as its siblings, so that detector units are built the same way everywhere and callers pass one helper type through the whole unit hierarchy.

Both AVDetectorUnit constructors currently declare adminHelper as IAdminHelper. One is the short form that takes the camera stream, the write flags and the realtime recognizer unit. The other is the full form with media origin, source and driver details. Each passes the helper straight to the base constructor. Sibling units such as AppDataDetectorUnit and HumanBoneDetectorUnit are switching to GuiClient.AdminClientHelper. The base unit constructors probably take that type too, since DeviceUnit already reads adminHelper.ConfigContainer off it. If AVDetectorUnit keeps the interface, its base call will probably stop compiling, or callers will have to pass two different helper types.

I'll change only the parameter type in both constructors and leave the bodies alone. That includes the cameraStream, cameraStreamReadOnly and separateProcess handling, and the mirroring of Source and DataSupplier. I'm qualifying the type as GuiClient.AdminClientHelper, as the other units do, rather than adding a using directive. Whether other uses of IAdminHelper remain still needs a look. So do the places that create AVDetectorUnit, because they must now hold a concrete AdminClientHelper and not just the interface. Nothing changes at runtime, so the build is the main check. A test that builds AVDetectorUnit through both constructors with an AdminClientHelper should pin that down.